The UI layout code has explicit numeric casts that convert nothing: int values cast to int, and ints cast to double before being assigned to WPF sizes. They clutter the code and suggest a narrowing step that isn't happening. Remove them without changing any computed column, width or height.

In the grid cell parsing, the column index is computed as (int)(xX - 'A') + 1. If xX is a char, as the comparison with 'A' suggests, subtracting two chars already gives an int, so the cast does nothing. Later, xGridCell.Width and Height are set from (int)xWidth and (int)xHeight. I need to confirm that xWidth and xHeight are already int. If either one were a double, the cast would truncate it, and removing it would change the layout. So I only drop the cast after checking the declaration. Elsewhere in the panel code, ints are cast to double for Width, Height and FrameworkElementExtensions.Left/Top. That widening is implicit and lossless, so those casts can go as well.

This is purely cosmetic. The build must still compile without new conversion errors. A quick check should pin down that a cell like "B…" still maps to column 2. It should also confirm that cell and icon sizes come out numerically identical to before.